The Facebook app access token request fails on a real reply. The oauth/access_token endpoint answers with plain text such as access_token=abc, not JSON, so the token never reaches the caller. The demo program and the tests only work because they fake the reply as a quoted JSON string. Real plain-text replies should deliver the token.

Right now the request-done handler in Facebook reads the raw result from the driver and always passes Json.Deserialize(result) to the callback. MiniJSON probably gives null for text that is not JSON, such as access_token=app-token. Anything that parses that reply then receives null and finds no token. The demo program and the Facebook tests hide this. Both feed FacebookReply a JSON-quoted string, "\"access_token=app-token\"", which deserializes to the bare text.

I could special-case the oauth endpoint. Falling back to the raw string when deserialization yields null is simpler, though, and it covers any other non-JSON reply too. One edge case remains: a literal JSON null would now arrive as the string "null". That seems acceptable, but the consumers still need a look to confirm. I will update the doc comment, and the demo and the tests will send the unquoted reply. The test should pin down that a later PostScore carries app_access_token app-token.